WCFCMSLayer.CheckService should report whether a process with the given name is running, for example "TeamViewer", and return false for a name that matches nothing. Nothing pins this down today, so the remote-support check in the CMS can break unnoticed.

I want a test that runs CheckService against a real running process, not a mocked one. I also need to check how CheckService looks names up today, process list or something else, before I rely on it. The test launches the TeamViewer executable from the main binary folder and signs in an operator first, because WCF layer calls probably need an active session. It then asserts true for "TeamViewer" and false for "no-such-service". The negative case matters because a check that always answers true would pass the positive case alone.

Cleanup is the tricky part. TeamViewer may already be running on the machine, and launching it may spawn extra processes. So I record the TeamViewer PIDs before the launch and end only the new ones afterwards. This cleanup and the window close both go in the finally block, so a failed assertion leaves nothing behind. The fixture needs helpers for the binary path, the PID snapshot and the selective kill. I also need the System.Diagnostics and System.IO imports.